The cope external commands in the SortAndCope code are hard to read because several local variables have names that say nothing about what they hold, or say the wrong thing. A category id is called `dbl`, a transaction is called `TransGroupID`, and collected beam and column lists are both called `ilInstndoors`. I want these locals renamed so each name describes its contents, and nothing else should change: same behaviour, same transaction handling, same user-facing strings. Clearer names make future fixes to the cope logic less error-prone.

The commands filter the user's selection by category. The column path compares each `FamilyInstance`'s `Category.Id.IntegerValue` against a local `dbl` that holds `(int)BuiltInCategory.OST_StructuralColumns`. The beam path does the same with a separate `dbl` holding `OST_StructuralFraming`. The name suggests a double, yet it is an int category id, and it means something different in each method. A reader has to go back to the assignment every time to know which category is being matched.

The beam cope path builds a `Transaction` named after the localized "commandCope2Columns" string and stores it in `TransGroupID`. That name implies a TransactionGroup, or an id, when the object is neither. The variable is used in several places: `Start()`, the rollback when the dialog is cancelled, `Commit()`, and the rollback in the outer catch. The misleading name could easily lead someone to treat it as a group and nest transactions wrongly. I'll rename it `transaction` and change every use of it. The null and `GetStatus() == TransactionStatus.Started` guards and the rollback-on-cancel comment stay as they are.

In the helper methods, a `FilteredElementCollector` is narrowed with `OfCategory(OST_StructuralFraming)` in one place and `OfCategory(OST_StructuralColumns)` in another. Both results go into `ilInstndoors`, a name that seems to mention doors and fits neither list. I'll use `nearbyBeams` and `nearbyColumns`, chosen to match the loop variable each `foreach` declares (`myBm`, `myColumn`). "Nearby" is probably right because the collectors appear to be set up to find neighbouring members, but I should check the filter construction above these lines before I commit to the word. The category ids become `columnCategoryId` and `framingCategoryId`.

I'm keeping this to a rename. I considered inlining the casts straight into the comparisons, since that would remove two locals. I decided against it, because a named constant still reads better inside the loop and changes fewer lines. Other names in the file, such as `selek`, `eprams`, `SelOK` and `SelectedBeams`, are also unpolished. I'm leaving them alone to keep the change reviewable and limited to the names that actually mislead.

Every renamed identifier is a method-local, so no other file or public surface is affected. The one thing to check is that every reference gets updated in scope. `dbl` and `ilInstndoors` each appear in two separate methods, so each method needs its own replacement and I must not mix them up between the beam and column paths. The compiler will flag any reference I miss. The localized transaction name string is unchanged, so the undo history text users see stays the same.

There is no behaviour to test beyond what exists. A regression check should confirm that selecting a structural column still collects it for coping while other categories are skipped. It should do the same for selected framing in the beam command. It should also confirm that cancelling the dialog leaves no transaction in the document, and that a successful run commits exactly one transaction under the same name as before.